The 2D smooth follower eases toward its target at a speed that depends on the frame rate. It takes a fraction of its smooth time scaled by the frame's delta time. It should ease over its configured smooth time regardless of frame rate, so camera motion looks the same on every device.

SmoothFollow2D calls SmoothDamp on the y axis and passes smoothTime multiplied by Time.deltaTime as the smoothing time. That makes the effective ease time shrink at higher frame rates and grow at lower ones. SmoothDamp already takes deltaTime into account, so the extra multiplication is wrong. The fix is to pass smoothTime unchanged. I will keep the target, the offset and the handling of x and z as they are.

The current test hides the bug by setting smoothTime to 10. At a 0.02 step that comes to about 0.2 s of effective smoothing. The test then only checks that y lands somewhere between 0.01 and 2.99. I will rely on the default 0.3 s smooth time instead, which the test comment assumes is the default. The test should pin down that a single 0.02 s frame moves y only a little, within 0.01 to 0.1. It should also check that after a few seconds y settles at 3 to two places and x stays at 0.